The Darm todo list ignores the case filter. If I untick "ShowNonUsableCases" and click Apply, the filter panel counts change, but the grid keeps showing every todo item, including those for non-usable cases. The grid should list only the todo items of cases that pass the filter, so it agrees with the counts.

Right now UpdateData asks MainApp.Instance.TodoService.UpdateViewModel to refresh _view. It then binds gridControlTodo straight to _view.TodoList and passes TotalCases, MatchingCases and MatchingPatients to filterPanel. The counts reflect the filter, but the list is the full set. The service already flags each CaseTodoItem with MatchesFilter for cases that pass, so the information exists and the form simply doesn't use it. I'll bind the grid to a new BindingList<CaseTodoItem> holding only the items where MatchesFilter is true. I could change the service so TodoList itself is pre-filtered, but other consumers of the view model probably expect the full list, so I'll check that before touching it. Filtering in the form stays local.

Edge cases: with every box ticked, all items still show. Because a new list is built on each refresh, any grid sort or focused row may reset, and I need to check for that. The screen test should untick ShowNonUsableCases, press btnApply, and assert that the row count equals the todo items whose FallId is not "F9-NU".